Opening a favourite that has no picture ID from the favourites menu does nothing when the current picture list is empty. For example, if the user is browsing an empty folder and picks a favourite from another folder, the tree does not move to that folder and the picture is not selected or shown in the viewer. The same favourite opens fine when the current folder happens to contain pictures. Opening a favourite should always go to its folder, select the image and show it in the viewer if the viewer is open, whatever the current folder holds.

For a favourite whose PictureID is null or -1, the code selects clsTV, compares the list view's path with the favourite's directory, and switches folders if they differ. It looks for the tree node by key across all levels. If none is found, it calls LoadListView for that directory, searches again, and shows the "PathNotFound" message and exits if the node is still missing. After that it sets Listview.SelImagePath and, if viewerVisible, calls _frmViewer.GetImage and shows the viewer.

Everything after clsTV.Select sits inside a check that Listview.Items.Count is greater than zero. When the current folder is empty, none of it runs. The folder comparison does not depend on the item count, and the favourite's picture lives in another folder anyway, so the guard makes no sense here. It probably was meant to protect SelImagePath on an empty list, but it blocks the navigation that would fill the list in the first place.

I'll remove the count guard and keep everything inside it unchanged: the path comparison, the two-stage node search, the not-found message and early exit, the image selection and the viewer call. Making the count check an Or with the path check would also fix this case. It would still be wrong for an empty folder that is the favourite's own folder, though; the plain structure is simpler and correct. One edge case remains when the path already matches but the list is empty, for example because the file was deleted. SelImagePath will then run against an empty list, and I need to confirm that ucPictureListview handles a missing item without throwing. In the first search branch only SelectedNode is set and LoadListView is not called; I assume the tree selection event loads the list.

The existing test that adds a folder and opens its favourite from the menu should now start from a freshly created empty directory instead of a folder holding a picture. That is exactly the failing case. The test should check that the list view ends up on the favourite's folder with the right image selected.